The Entlastung request uses the year and month from the last calculation instead of the ones currently selected. If a user calculates for one year, switches the year, and then opens Entlastung, they get figures for the wrong year. Entlastung should always reflect the current selection.

In the view model, `_inputModel.Jahr` and `_inputModel.Monat` are written only in the calculation path. The `SelectedYear` and `SelectedMonth` setters never touch the model. The Entlastung call sends `_inputModel` as it stands to `LohnService.CalcEntlastungAsync`, so it carries whatever year was set at the last Berechnen. The simplest fix is to copy `SelectedYear.Year` and `SelectedMonth.Id` into the model right before that call, the same way the calculation does. The other option is to have the setters write into the model. That would change when the model mutates for every caller, so I'd rather keep the copy local. The comment at the calculation site then needs updating to mention both places.

The existing UI test only checks that the alert starts with "Entlastung: Die Entlastung". I'll make it set the year to last year, tap Berechnen, switch the year to the current one, tap Entlastung, and assert the alert begins with "Entlastung: Die Entlastung" followed by the current year. That test fails under the stale behaviour.